Survival prop patterns can be spawned in phases they are not allowed in, and this needs a test. The shared test stage builder wakes the stage's area at once, before a test can put coordinate points under it. The area should wake together with the stage.

Today the builder creates the "area" object at the root, adds the StageArea component, and only then parents it under the stage object. Because the new object is active at the root, StageArea probably runs its Awake at that moment, with no points beneath it and before the caller's stage is switched on. The survival helper in the battle tests deactivates the stage before calling Add and activates it afterwards. Between those two steps it now runs an optional build action that places a StageCoordinatePoint under the area. If StageArea gathers its points when it wakes (that still needs a look), it would never see that point.

The smallest fix is to reorder: create the object, parent it under the inactive stage, then add StageArea, so it wakes only when the stage is activated. The alternative is to make StageArea rescan later, but that changes runtime code for a test's sake. If Add is called on an already active object, the area still wakes immediately, as before. The new test should pin the outcome. A one-crate pattern with maxPhase 2 occupies the point in phase 2. After phase 4, which clears the props and spawns again, the point is empty, relying on the spawner no longer falling back to a pattern that failed its check.